In the expression editor, the face drive is off, and moving an eye slider (for example eyeLookDown_L) should hold the role's eyes at that angle. Today the eyes keep turning further every frame, so the editor cannot show a steady eye pose.

Right now DefaultRoleDrive turns the LeftEye and RightEye bones with Transform.Rotate(eyeRotVec). That is a relative rotation, so each frame adds eyeRotVec on top of whatever pose the bone already has. When the tracked face drives the role, something else probably resets the eye bones every frame, which would explain why this has gone unnoticed. In the editor nothing resets them, so the same slider value accumulates and the eyes spin. I'll assign localEulerAngles = eyeRotVec for both eyes instead. Setting the angle makes the result the same every frame whatever the bone held before. A test could try to reset the bone before rotating, but it is simpler not to depend on any reset at all.

The test should set the eyeLookDown_L slider to 1 and read LeftEye's turn. It should then wait and read it again, and the reading should stay at the same value, (10, 0, 0).